The add-in's command-bar setup and command-status code carry casts that do nothing, because the values already have the target type. That clutter makes the code harder to read and may trigger redundant-cast warnings. Remove the noise without changing how the command appears or behaves.

In the connection code I look up the "Class View Item" command bar through the commandBars indexer and cast the result to CommandBar. That indexer probably already returns CommandBar, so the cast does nothing. In QueryStatus, when the selected item is a CodeClass I set status to enabled OR supported, and otherwise to invisible so that non-class selections hide the command rather than grey it out. In both branches the operands are already vsCommandStatus members, so the (vsCommandStatus) casts are redundant. In the enabled case the cast also binds only to the first operand, which reads as though it were meant to cover the whole OR expression.

I remove only those casts. The cast on the AddControl return value to CommandBarControl I keep, because that method's declared return type probably isn't CommandBarControl, which still needs a look. Nothing else changes. The behavior to confirm is the same as before: the command is enabled and supported for a CodeClass, invisible for any other selection, and the menu control still lands on Class View Item.